The Ingenico command generator in PinPadService identifies which TLV request tags belong to which message with bare numbers. Transaction-request tags use 512 and settlement-request tags use 2048. The same numbers appear again in the filters that pick tags for the transaction-start methods and for EndDay. Nothing ties these numbers to the message types the rest of the service already names, so a reader cannot tell what they mean, and a typo would go unnoticed. The code should refer to the named message types instead. Behaviour must stay exactly the same.

Right now the generator fills RequestModels with TLVTagsModelRequest entries, each tagged with a TypeMessage. There are four transaction-request tags, with TagValue starting 0x00, 0x01, 0x05 and 0x09, and they all carry 512. There are two settlement tags, with TagValue starting 0x00 and 0x9D, and they carry 2048. Later, two methods that build a TransactionStart command set TagListRequest with RequestTagsModels.FindAll(x => x.TypeMessage == 512). EndDay does the same with 2048 before it builds the DoSettlement command. So each number is written in two kinds of place, where tags are registered and where they are looked up, and the two must always match.

The problem is readability and consistency, not a bug. 512 and 2048 mean nothing as written. If someone edits the registration sites and misses a filter, the lookup quietly returns an empty list. Nothing fails at compile time. The command just goes out without its tags. The project already has MessageTypeEnum with DoTransactionRequest and DoSettlementRequest, and it is the natural single source for these values. Before I switch over, I need to confirm that those two members really are 512 and 2048. If they are not, this change would move every registered tag and every lookup to a different type, and the filters would stop matching whatever else in the service uses the raw numbers.

I could change TypeMessage on TLVTagsModelRequest to the enum type itself, which would remove the casts. But that property is probably shared with other generators, serialization or storage, and this change should stay inside one file. So I keep TypeMessage as int and cast with (int)MessageTypeEnum.DoTransactionRequest and (int)MessageTypeEnum.DoSettlementRequest. I also considered a pair of private const ints local to this class. That would fix readability but would copy values the enum already owns, and it would still allow drift. Using the enum in both the registration sites and the FindAll predicates keeps the two in step by construction.

I should check a few edge cases. The comparison stays an integer equality on TypeMessage, so the filter logic is unchanged as long as the enum values match. The TagValue byte arrays, TagLength and TagFormat stay as they are, and I am not touching them. The settlement lookup in EndDay and the two transaction lookups must use the same members as the registrations. Otherwise the transaction methods would get settlement tags or nothing at all. If other code outside this generator still compares TypeMessage against the literal 512 or 2048, it keeps working only while the enum keeps those values. That is worth a quick search, but it does not block this change.

Nothing else has to change with this. MessageTypeEnum already exists, and I add no new members, so only this generator's file is edited. The namespace import may need checking. If MessageTypeEnum lives outside PinPadService.BaseCommandsGenerators, the file needs the matching using directive or it will not compile.

A test should lock in that nothing changed in behaviour. After the tag list is built, calling a transaction-start method should leave TagListRequest with exactly the four transaction tags, in the same order. Calling EndDay should leave exactly the two settlement tags. The bytes from GenerateCommand should match what the methods produced before. A separate small assertion that (int)MessageTypeEnum.DoTransactionRequest is 512 and (int)MessageTypeEnum.DoSettlementRequest is 2048 would catch anyone renumbering the enum later.